GetDoubleProperty returns 0 for any negative value, because a leading sign is rejected. It can also return 0 on machines whose culture uses a comma as the decimal separator. Negative values should come back intact, and the result should not depend on the machine's culture.

Today GetDoubleProperty finds the first listed name that exists in doubleUserProperties and turns the stored value into text with a plain ToString(). That text uses the current culture. It then parses it with NumberStyles.AllowDecimalPoint and the invariant culture. AllowDecimalPoint does not allow a leading sign, so "-12.5" fails and the method returns 0. Leading or trailing whitespace and exponent notation such as "1E-05" also fail. The culture mismatch is a second cause: if the stored object is probably a boxed double, a German-style machine formats it as "12,5", and the invariant parse reads that as invalid.

I plan two fixes. I'll format the value with Convert.ToString and CultureInfo.InvariantCulture, so formatting and parsing use the same culture. I'll parse with NumberStyles.Float, which allows a leading sign, whitespace, a decimal point and an exponent, but not thousands separators. A value stored as a string passes through Convert.ToString unchanged. The first-match-then-break behaviour and the 0 default stay as they are, and the summary comment needs updating to match.

Tests should cover a negative value, a very small value that formats with an exponent, and parsing under a comma-decimal current culture.